There are stray doubled blank lines in the geometry code: one just before the summary comment for the straight-sided polygon factory, and one after the Vectorize override that delegates to VectorizeAsPolygon. The file should follow the single-blank-line convention so it reads consistently and style checks stay quiet.

The file uses one blank line between members almost everywhere. In two places there are two. One follows the #endregion and comes before the doc comment for the method that builds a straight-sided polygon and returns null for fewer than three distinct vertices. The other sits between the Vectorize override, which forwards to VectorizeAsPolygon(tolerance), and the doc comment for the counterclockwise circle helper. Nothing is wrong in behaviour. This is only formatting noise that makes the spacing uneven and is likely to trip a whitespace rule or an editor-config check.

I am deleting just the extra blank line in each spot. I am not reflowing or reordering anything around them, so the doc comments, the #endregion and the member bodies stay exactly as they are. No other files are changing alongside this one. No test is needed, since compiled output and behaviour stay the same. A clean build and whatever formatting check the project runs are enough confirmation.